The loan plan screen's full list of plans still comes from the category service's own active-plan call, which the reorganized public API no longer matches. Responses now nest their payload under a list key. The screen should show every active loan plan of every institution, loaded the same way as the per-institution plan lists, so users keep seeing all the plans.

Today ExecuteLoadPristineListItemsCommand asks _ViewListClient.GetLoanPlanList() for the plans. That method posts to the GetActiveLoanPlanList endpoint and deserializes the data field straight into Loan_Option objects. The public API is being reorganized: the loan plan service's list call now reads data["list"], and IMFICViewListService is being narrowed to the category view list. Keeping a second, separate way to fetch plans there would duplicate the plan service and keep the old payload shape alive. So the view model takes an IMFIDetail_LoanPlanService from DependencyService, like its other clients, and calls GetList(0, -1). I read those arguments as "no institution filter, no plan filter", which matches the intent of listing every active plan of every institution. That meaning is probably right, but I still need to confirm it against the service and the server.

When the request fails, the service returns null, and the foreach over items would then throw. That stays inside the existing try. A test should mock the loan plan service and check two things: that GetList is called with 0 and -1, and that LoanPlanList is cleared and refilled with exactly the returned items. The test should also check that a repeated load does not duplicate entries.